The team driver slide animation in the tactic team info UI uses a hard-coded off-screen position that does not follow the configured move distance. If the move value is tuned, the show and hide animations no longer mirror each other. The off-screen position should always track the configured distance.

In TacticTeamInfoUI, the powerTween that slides the driver RectTransforms in runs from a literal -50.0f to TEAM_DRIVER_MOVE_VALUE, with a duration of 0.1f and EaseOutBack easing. The tween that slides them out runs from TEAM_DRIVER_MOVE_VALUE back to a literal -50.0f, with a duration of 1.0f and EaseInOutBack easing. Only the on-screen end of the range uses the constant. The off-screen end is a separate magic number, so a change to TEAM_DRIVER_MOVE_VALUE makes the slide lopsided. I can't confirm from these lines whether the constant is currently 50.

I'll use the negated constant, -TEAM_DRIVER_MOVE_VALUE, at both off-screen ends so in and out stay symmetric. Adding a second constant would make the two ends drift apart again, so I'm not doing that. Durations and easing stay as they are. A check should confirm that the in-tween's start value and the out-tween's end value both equal the negated constant, whatever its value. Other hard-coded -50 values in the project still need a look.